The graph's cursor rebuilds its mesh every time the pointer position is followed, even when the pointer is resting and the cursor has not moved, which wastes work every frame. Separately, entering the graph does not reliably redraw the crosshairs, even though leaving hides them. The mesh should rebuild only when the cursor actually changes or becomes visible.

Right now the method that maps the pointer's world position into graph space assigns m_Cursor from legitRect.TransferPoint(position, imaginaryRect) and then calls SetVerticesDirty unconditionally. If this runs every frame with a still pointer, the vertices are rebuilt for nothing. I'll use SetPropertyUtility.SetStruct on m_Cursor, which reports whether the value changed, and only dirty the vertices then. Only the vertices change, so the material and layout stay untouched. An equality check is more direct than tracking the previous screen position myself.

That guard opens a gap on pointer enter. The handler sets m_HasCursor and m_PointerCamera, then updates the cursor only if ScreenPointToWorldPointInRectangle hits the plane. If it misses, or the cursor lands on the same value as before, nothing would dirty the mesh and the crosshairs would stay hidden. So enter must call SetVerticesDirty itself, matching how exit hides them. A test should check that a repeated identical position causes no rebuild, that a new position does, and that enter always redraws, even when the plane misses.